Several scripts carry casts that do nothing: values are cast to a type they already have, or to one they would convert to anyway. Examples are the brick layout positions, the screen sleep timeout and the seconds passed when converting timestamps. They clutter the code and set off redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In `BrickManager`, the loop over the level grid declares `posX` and `posY` as floats. It still casts `brickOffX` and `brickOffY` to float when computing them, and casts `posX` and `posY` to float again before passing them to `SetPosition` for both the static wall bricks and the pooled `Brick` instances. The second pair of casts is plain noise. The casts on the offsets look redundant too, and I should confirm how `brickOffX` and `brickOffY` are declared. If they are floats, nothing changes. If they are integers, the arithmetic becomes integer arithmetic before the implicit widening to float. For these small grid offsets that gives the same values unless the magnitudes approach float precision limits, which is worth a glance.

The same cleanup applies elsewhere. `SleepTimeout.NeverSleep` can be assigned to `Screen.sleepTimeout` directly, and `AddSeconds` accepts the seconds value through implicit conversion to double. I am dropping the casts, not restructuring anything. A check should confirm that brick positions for a loaded level are identical to before, and that timestamp conversion returns the same `DateTime`.